The continue-window class uses names that say nothing about what they hold. The dialog panel lookup is stored in a local called `gameObject`, the button lists in each dialog case are `list`, `list2`, `list3` and `list4`, and the computed dialog height is `num`. Reading the window-opening code means tracing each variable back to find out what it is. Please rename these locals so their purpose is clear at a glance. Nothing about behaviour should change: same dialogs, same buttons, same sizes and same callbacks. It is a readability cleanup that makes later edits to these dialogs less error-prone.

The constructor finds the "DialogPanelSimple" object and keeps it in a local named `gameObject`. That name reads almost exactly like the `GameObject` type and the Unity property of the same name, so it is a poor choice. If the panel exists, the code takes the "Dialog" child's `SimpleDialogCtrl`, and the shop dialog is looked up relative to that simple dialog. The method that opens the window switches over `WindowType` and has four cases: CONTINUE, BUY_JEWEL, WARNING and NOT_CONTINUE. Each case builds a list of button type and label pairs and passes it to `m_dialog.Open` with a title, a message, a callback (`OnClickButton0` through `OnClickButton3`) and a size.

Nothing is broken here. The need is purely about readability. The numbered names `list` through `list4` suggest the lists are related, or that a later case reuses an earlier one. Neither is true. The numbers exist only because each list needed its own name. `num` hides that the value is the dialog height, which is 470 with event info and 400 without. Someone changing a button label has to scan upward to confirm which list they are editing.

My plan is to rename the panel local to `dialogPanel` and each button list to `buttons`, and the height to `dialogHeight`. Every case body is already wrapped in its own braces, so each block is a separate scope. That means the same name `buttons` can be declared in all four cases without clashing, and there is no need for four different names. I prefer one shared name over descriptive per-case names like `continueButtons`, because every block plays the same role. The shared name also makes the four cases read as parallel, which is what they are.

I also considered a bigger refactor: pulling the repeated list construction into a helper, or building the button lists once. The four cases differ in labels, button types, the boolean argument, the callback and the height, so a helper would need most of those values as parameters anyway. That is a larger change than asked for. It would also touch behaviour-adjacent code, so I keep this to renames only.

Every use of each renamed local must be updated in the same pass. For the panel, that is the null check and the `transform.FindChild` call, and probably the shop dialog lookup that follows. I need to check the rest of the constructor for further uses of the old name. For each button list, that is the `Add` calls and the argument passed to `Open`. For the height, it is the `(float)` cast in the `Vector2` size. One thing to watch is whether `dialogPanel` or `buttons` would shadow a field with the same name in the class. I should check the field declarations before settling on these names. The existing `m_` prefix on fields makes a clash unlikely.

Since behaviour must not change, the real test is that the project compiles and each window type opens as it did before. CONTINUE and BUY_JEWEL should show the same buttons at 670 by 400. WARNING should show "上演終了" and "再開する" at 670 by 350. NOT_CONTINUE should show a single OK button, at a height of 470 or 400 depending on `m_isEventInfo`. Each button should still route to its matching callback.